The data access class for the TS38_01_SchoolServerLog_Img table fetches, updates and soft-deletes rows by TID alone. In a database that many schools share, a caller who has a TID can read, change or mark as deleted an image log record that belongs to another school. Every fetch-by-key, update and delete on this table should affect only rows of the school in question: the current user's school for reads and deletes, and the entity's school for updates. A lookup for another school's record should come back empty, and updates or deletes aimed at it should change nothing.

Right now the single-record fetch builds a select on [TS38_01_SchoolServerLog_Img] filtered by [TID] and IsDelete=0, with the key formatted into the string. It runs through the SQLHelper.ExecuteReader overload that takes only the SQL text. The update sets LastUpdateDateTime, LastUpdatePersonID, LogID and ImgUrl with a where clause on [TID]. The soft delete sets IsDelete=1 and stamps LastUpdatePersonID from CurrentUserInfo.PersonID, also filtered on [TID]. None of these three paths looks at SchoolID, so the key is the only boundary between tenants.

The cause is simple: the table holds rows for every school, but these key-based operations treat TID as the whole identity. I want each of them to also require a SchoolID match. For the fetch and the soft delete the natural source is CurrentUserInfo.SchoolID, because the delete already reads CurrentUserInfo for the person ID. For the update I take pEntity.SchoolID, in keeping with how the other columns in that statement are all bound from the entity.

I could check ownership in the calling layer instead, by fetching first and comparing schools. That adds a round trip and leaves the DAL usable without the guard, so I would rather put the condition into the SQL itself. For the new value I use a real SqlParameter rather than formatting it into the string the way TID is formatted in the select. That means the fetch has to move to the ExecuteReader overload that takes a CommandType and parameters. The update and delete already build parameter arrays, so I only append a VarChar(50) @SchoolID as the last element and assign its value by the next index, 5 in the update.

There are a few edge cases. If a caller builds an entity for update without filling SchoolID, the where clause matches nothing and the update silently affects zero rows. Callers that construct the entity by hand rather than loading it probably need a look. If CurrentUserInfo.SchoolID or pEntity.SchoolID is null, ADO.NET treats a null parameter Value as not supplied rather than as DBNull, which probably raises an error at execution. I should confirm that SchoolID is always set in the contexts that reach this code. The insert path and any list or paged queries in this class also deserve a look for the same gap, but I am keeping this change to the key-based fetch, update and delete.

This is not one class in isolation. The same pattern exists across the DAL. The files table TS38_02_SchoolServerLog_Files needs the same change to its fetch. The updates for TS70_02_Element_ExtendForWordAudio, TS86_01_ClassroomCwDetail and the account-style table with OpenID and WeName need the same SchoolID condition and extra parameter. I should apply it consistently so that tenants are scoped the same way everywhere.

A test should seed two rows with different SchoolIDs and then check several things. Fetching by TID under the other school's user yields null. Fetching under the owning school returns the row. An update carrying the wrong SchoolID leaves LogID and ImgUrl untouched. A soft delete issued under another school leaves IsDelete at 0, while one issued under the owning school sets it to 1. It should also confirm that the update parameter array binds SchoolID at the index the SQL expects.